In FaceTrackingProcessor, the value that merges the left and right eye blink readings sits in a two-letter local, bm, which says nothing about what it holds. A descriptive name would make the blink-merging step easier to read and review. Tracking behavior should stay exactly the same.

Right now the processor merges the two eye readings before smoothing. If BlinkLeft and BlinkRight differ by more than 0.55, it takes Math.Min of the two. Otherwise it averages them. It then passes the result to _both.Step along with _settings.BlinkSensitivity and raw.Timestamp, and writes the smoothed value back into both BlinkLeft and BlinkRight of the calibrated record. The logic is fine, but the intermediate is called bm, so a reader has to work out the whole conditional to learn that it is the combined blink value that feeds the filter.

I'm renaming that one local to combinedBlink and leaving the expression and the Step call untouched. It is scoped to this method, so nothing else needs to change. I'm not touching the 0.55 threshold, the Min-versus-average rule or the comment above it, so it stays a pure rename. Existing tests of blink smoothing should pass unchanged. If I want a guard, a test could check that both eyes still receive the same smoothed value for both the large-difference case and the small-difference case.